Tiling a surface through the surface tiling command does nothing at the moment, because its execution path has no actual work behind it. Running it on a room face should lay the chosen tiling schema over the surface's fill. The grid should start at the requested point, or at the lower left when none is given. Faces that a half aperture creates no sides for should stay untouched.

Right now SurfaceTilingBase.Execute just returns DoCommand(), and this class does not define DoCommand itself, so tiling a surface has no real effect. The region-level machinery is being built alongside. TileRegionCommand gains a constructor that takes the surface name, region, schema, grid angle, start point, starting-point position and joint settings, and it has its own DoCommand that swaps the region for a TiledRegion. So the surface command only needs to guard its inputs and delegate. It should not duplicate region replacement, object relocation or undo handling.

I return DoNothing when surface or tilingSchema is null, when IsTileOnRoomFace rejects the face (the half-aperture case), or when MainRegion's FillRegion is missing. Otherwise I build a TileRegionCommand with a NaN angle, so it keeps an existing grid angle or falls back to 0. I pass toP0 as the start point, BottomLeft as the starting-point position, and null joint settings so the joint selector's defaults apply. I set AutoCreate to false, probably to avoid auto-creating edges from this path. Then I return its ExecuteCommand(). Tests should check that a NaN toP0 puts the grid at the lower left, that rejected faces stay unchanged, and that undo restores the original fill.